Under Mono, after a library folder that does not exist is rejected, entering the previously loaded library again, whether pasted or picked from the list, does not load it. It should load as usual so the user can recover from a mistyped path.

When sPath_LibraryFolder points to a missing folder, the code keeps its value in sINI_Lib, clears the path and the combo's Text and SelectedIndex, then shows "does not exist". Mono, however, keeps the text last matched to a list item and raises TextChanged only when that text changes. Setting the old library's text again is therefore not seen as a change, and the load never runs. I clear Control's private "text" field on cbPath_Library through reflection, with a null-conditional so nothing breaks where that field is absent. Subclassing the combo would touch more code for the same effect.

While here, I derive gbLOD.Enabled directly from cbElement.Text rather than copying lblLOD.Enabled. The label's Enabled probably reflects its parent's state, which could leave the LOD row stuck disabled after the LOD check's message. Tests should paste and pick the library after a bad path, expect two messages, and check that an LOD row can be corrected and saved.